In the web service client proxy, the asynchronous completion callbacks (for lmUseDeployedKeybySN, lmIsLicensed, lmIsLicensed1, lmIsLicensedbySN, lmIsLicensedbySN1, lmEnumerateKeys, lmUseKey, the three certificate operations, isValidLogonToken and getEvents) do not check or raise the public completion events that callers subscribe to, such as lmIsLicensedCompleted or getEventsCompleted. As a result, code that starts one of these Async calls and attaches a handler probably never hears back, and errors are lost. Each completion should raise its own operation's published event, passing the result, Error, Cancelled and UserState through unchanged.

Each On…OperationCompleted method follows the same pattern. It checks a delegate for null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The delegates it checks and invokes have short names with no clear meaning: bp, bq, br, bs, bt, bu, bv, bw, bx, bz, ca and cb. Callers, however, work against the named events, such as lmUseDeployedKeybySNCompleted, lmIsLicensedCompleted, lmEnumerateKeysCompleted and getEventsCompleted. Nothing I can see ties those short names to the events. So either a handler attached to the event never runs because the callback reads a different field, or the reference does not resolve at all. I still need to check the event declarations to know which case applies, but both leave the caller without a completion signal.

The cause is a naming mismatch, not a logic error. The callbacks already forward exactly the right data. The fix is to have each callback read and invoke the event that matches its operation. Inside the declaring class, a field-like event name refers to its backing delegate, so the null check and the invocation can use the event name directly. I could instead keep the short fields and give the events custom add/remove accessors that write into them. That adds a second name for the same thing, and the odd naming would stay in place. I could also rename the public events to the short names, but that breaks every subscriber. Pointing the callbacks at the declared events is the smallest change and makes the code match what callers already expect.

The pairing has to be exact. The letters do not run evenly, since bx is followed by bz, so I match each callback to its event by operation name, not by position. OnlmIsLicensed1OperationCompleted raises lmIsLicensed1Completed, and OnlmIsLicensedbySN1OperationCompleted raises lmIsLicensedbySN1Completed. The overloads must not be cross-wired, because their event-args types differ and a wrong pairing would either fail to compile or hand a handler the wrong result. The comments in the first two callbacks mention bp and bq by name, so they need updating as well. Otherwise they would describe a null check that no longer exists.

Behaviour is otherwise unchanged. When nothing is subscribed, the outcome, including any Error, is still dropped. Error and Cancelled are still passed on instead of thrown, so a handler must check both before reading the result. The cast to InvokeCompletedEventArgs stays as it is.

The same mismatch shows up in sibling proxy classes in this namespace. Short names such as hi through hm, and s, t and u, stand in for events like lmGetKeyTypesAvailableCompleted and appendPatchEntitlementListCompleted. In MxpiMainService, the INIT_TEST callback raises InitializeTestCompleted instead of an event named after the operation, and the TERM_TEST callback probably needs the same fix. Those should be corrected together so the proxies behave consistently. I should also search for any other references to the short names, such as stray subscriptions, and check whether the short fields are still declared and now unused.

A test should attach a handler to one of these events, for example lmIsLicensedCompleted, drive the matching completion, and assert three things. The handler runs once. It receives the proxy as sender. The Error, Cancelled and UserState values match what the InvokeCompletedEventArgs carried. A second case should cover one of the numbered overloads, to show it raises its own event and not the unnumbered one. A third case should confirm that a completion with no subscriber returns without throwing.